Both methods that populate a report entry with its last-entry date and display name use vague or misleading local names. The split date is held in a variable called `temp`, and in the assessment path the lookup key is called `dateString` even though it holds "Assessment_" plus the report name. The localized result there is called `localizedTherapyName` even though it is an assessment name. Anyone reading or debugging these methods has to work out what each value really holds. I want names that say what each value is, with behaviour left exactly as it is.

Today both methods split `latestDate` on '-' into an array named `temp`. They map the middle element from "01"–"12" to a padded month abbreviation such as " Jan ", and leave it as it is otherwise. They then set `_lastEntry.text` to the first two characters of the third element, followed by the month and the first element. The assessment method also builds the key "Assessment_" + `report[0].name`, which it stores in `dateString`. It looks that key up in "GalterioLanguagesTable" and stores the result in `localizedTherapyName`. If that result is empty or contains "Error", it falls back to `AddSpacesToSentence`. The names `dateString` and `localizedTherapyName` describe something else, probably because this code was copied from the therapy path. That is the main thing that misleads a reader.

I'll rename `temp` to `dateParts` in both methods, `dateString` to `entryKey`, and `localizedTherapyName` to `localizedAssessmentName`. The duplicated month switch invites pulling it into a shared helper, but I'm keeping this purely a naming cleanup so behaviour stays identical. A merge could come later. The same cleanup of `temp`-style names runs through the other reporting files, so this fits with them.

None of the edge cases change. The existing comment still holds: the code throws if the date has fewer than three parts or the day part is shorter than two characters. An unrecognised month still passes through unchanged. `_anagram.text`, `currentReports` and `currentReportsAssessment` are assigned as before. Because these are local renames, nothing outside the methods needs to change. Still, I'll compile to catch any use of the old names I missed. A test should pin down that a date such as "2024-03-15..." renders as "15 Mar 2024". It should also check that a missing or "Error" localization falls back to the spaced report name, and that the output is the same before and after the rename.